When I edit an agent and type something that is not a number into the debit or credit account box, the dialog closes silently as if I had cancelled. A bad account code should get the same "no such account" error that an unknown code gets. Only an empty box should quietly end the dialog.

Right now `Ask` reads each account code from an `InputBox` and feeds it straight to `decimal.TryParse`. When parsing fails, it returns null. That lumps two different inputs together: an empty box, which is how the user backs out, and text that is not a number, which is a typing mistake. Both go back to the caller as a quiet null with no message. Only a number that parses but is not found by `clsDBHesab().ExistHesab` reaches `ShowErrorMessage`.

I'll hold the trimmed input in a local string and check it in two steps. An empty string returns null with no message, the same as today. A non-numeric string joins the existing error branch, since `||` short-circuits before `ExistHesab` is called. I'll update the summary comment to cover both cases. A test should check that empty input returns null with no message, that "abc" shows the error, and that a known code goes on to the next field.